The recursive lookup FindWeapon in BagPanel names its first argument "Child", and its XML doc does the same, even though the method searches beneath that transform. The name misleads callers and readers. Rename it so the signature and docs plainly say it is the root of the search.

FindWeapon first calls Find(name) on the transform it is given, which checks the direct children. If that fails, it loops over childCount and recurses into each GetChild(i). It returns the first match, or null if nothing matches. The transform argument is the node the search starts from, yet the parameter is called Child. That also clashes with the local ChildWeapon and with the summary, which says the search starts from the parent node. The behaviour is correct; only the naming is wrong.

I'm renaming the parameter to Parent and updating the param tag to match, and I'm leaving the logic alone. C# callers pass the argument by position, so they should be unaffected. Any call using a named argument "Child:" would break, so I still need to search for those. The search order, direct children first and then each subtree depth-first, stays the same. A test should pin down that the first match wins and that a missing name returns null.